The lift trigger still checks a vehicle effect state that no longer matches the effect states vehicles now use. Vehicles with no effect active should be lifted again, as should vehicles in water. Vehicles with other effects, such as balloon or grabber, should still be left alone.

Right now the trigger only lifts an active vehicle if its fxState is FXState.normal or FXState.water. After that it runs the direction check: a vehicle heading right must have reached at least the trigger's x minus 1, and one heading left at most the trigger's x plus 1. The vehicle enums are being reworked across the project. Elsewhere, State.idle and State.stop become stopDrive, Element.land becomes ground, and the tool and editor states get new names too. The plain "no effect" value of FXState is now none, so the comparison against normal has to follow. I'll use none rather than keep normal as a second name for the same state, because two names for one state would invite the same drift again.

The water case and the 1-unit direction check stay exactly as they are. Only the first operand of the fxState test changes. I still need to search the project for any other FXState.normal references. A test should check three things. A vehicle with fxState none that crosses the trigger in its driving direction gets lifted. A water-state vehicle still gets lifted. A balloon or grabber vehicle does not.